The checksum class has picked up clutter that makes it harder to read and review. Several methods declare a local only to assign the final value and return it on the next line. A couple of casts convert an expression to the type it already has. None of this changes behaviour, but it adds noise around the bit-twiddling that reviewers care about. I want these methods tidied so that each returns its result directly and pointless conversions are gone. Every checksum the class produces, including the zero result for empty input, must stay exactly the same.

Both ComputeChecksum overloads and both UpdateChecksum overloads follow the same pattern. They declare a ulong (crc or res) at the top, run the two-lane table loop over checksum or sCRC, assign the ones' complement of the concatenated lanes to that local, and then return it. The local exists only to carry the value one line further, so declaring it far from its single assignment just makes the reader look for other uses that aren't there. I'll return the complemented expression directly and keep the existing trailing comment about returning the 1's complement concatenated value.

There are also two casts that look redundant. In the string UpdateChecksum, the lane update casts to ulong when assigning into sCRC[j]. sCRC is probably a ulong array, given the shift-by-32 concatenation, so that conversion does nothing. In the constructor's table-building loop, the reflected-polynomial step casts (value >> 1) ^ polynomial[j] to uint. If value and the polynomial entries are both uint, as they probably are, that expression is already uint and the cast adds nothing. I need to check the declared types of value, polynomial and sCRC before dropping these casts. If value were uint and polynomial held ulong, removing the cast would stop the code compiling. If value were wider, the cast would be a real truncation.

I'm deliberately leaving alone the (uint) casts in ComputeChecksum and the four-byte UpdateChecksum path, where the result is assigned into a ulong lane. Those narrow a ulong expression and then widen it again, so they act as a mask. Whether that mask matters depends on what the table holds, and judging that belongs in a separate discussion, not in a tidy-up. This change should alter no arithmetic, only how results are handed back.

The edge cases are the ones the existing comments spell out. Empty byte input leaves both lanes at 0xFFFFFFFF, so the complement of the concatenation is 0. The continuing-state behaviour of UpdateChecksum must be kept, including its reliance on StartChecksum. The ASCII overload keeps its handling of non-ASCII characters and null input, because the encoding call is unchanged. Returning the expression directly doesn't affect evaluation order, since each method mutates its state fully before the final expression is computed.

A test should pin exact output values. Checksums of a few fixed byte arrays, an int array, and a string fed through StartChecksum plus UpdateChecksum in several chunks should match values recorded before the edit. An empty byte array should still return 0. I'd also compare the first few generated table entries against recorded values, so that any change in the constructor's loop shows up immediately.